In PlayGUI, several tweens use the constant ACTION_NONE as a numeric value. It makes the selected block's scale and the move banner's hold time depend on an unrelated constant. The block should scale to 1.2 over 0.2s, and the banner should pause for 1.2s before sliding off.

When a block is picked up, the code calls prev.transform.DOScale(ACTION_NONE, 0.2f) right after moving the last block up. Despite the comment saying it shrinks, the intent is a fixed scale target. The move text slides in to 80, settles at 0 over a duration of ACTION_NONE, then exits to -1400 after a delay of ACTION_NONE. ACTION_NONE reads like an action-state identifier, probably an enum or int sentinel, so using it as a scale or seconds value is a mistake. Its value happens to match, or leaks, into visual timing. If anyone renumbers the actions, the animation silently breaks.

I'm replacing these three uses with the literal 1.2f. This keeps the settle duration and the exit delay equal, so the exit starts 0.2s before the settle ends. I'll grep for other places where ACTION_NONE is passed into DOTween calls. I'll also check visually that the pickup scale and the banner timing look right.